In the settings menu, picking Medium or Hard difficulty sets the same 0.75 value that Easy presumably uses, so difficulty never actually changes. Medium should give a difficulty of 1 and Hard 1.25. The menu test should check both choices, not just Hard.

In MainMenuInterface, the raycast handler sets AppData.difficulty on the IMP_Persistant object to 0.75 for both the Difficulty_Medium and Difficulty_Hard hits. It still updates the local difficulty index (1 and 2), so the selected material moves, but the value the game reads stays the same. That is a copy-paste slip. The fix is to assign 1 for Medium and 1.25 for Hard and leave the index and material handling alone. I'm not changing the Easy branch. I haven't checked its value here, so that still needs a look.

The existing MenuTests case asserted 0.75 after choosing Hard, which locked the bug in. I'll change that assertion to 1.25. Then I'll extend the test: release Fire1, aim the head at Medium, press Fire1 again, and advance a frame. It should assert that Medium shows the selected material and that difficulty is 1. The release step matters because the click probably fires only on a fresh press.